Creating a root folder or a sub folder does not reliably fill in the new folder's database row: its name, parent, depth and timestamps can end up on a row other than the one just added. Deleting a folder can also act on the wrong records. New folders must be stored as created, and deletes must touch only the chosen folder.

The delete handler removes the selected TreeNode from TreeView1 first, and only then locates its row with bsnode.Find on the node's Tag and reads that row through bsnode.Current on every pass of its loop. Removing the selected node probably changes the tree's selection and fires the selection handler, which likely moves bsnode or refreshes the bound data before the row lookup and loop run. So I move delnode.Remove() to the end, after EndEdit, Update and Fill, and keep the node in the tree until the data work is done. The node reference is held in delnode, so removing it late is fine. I prefer this to guarding the selection handler, which would touch more code.

Both folder-creation paths call bsnode.AddNew() and then read bsnode.Current. After the TreeView EndUpdate and, in one path, Application.DoEvents, I do not trust Current to be the new row. I add bsnode.MoveLast() right after AddNew so the fields are written to the appended row. This probably assumes the binding source has no sort that would place the row elsewhere, which I still need to check. Tests should confirm that a new root row gets father "root" and depth 0, that a sub folder row gets its parent's key and depth, that it shows in the tree, and that deleting a folder removes only that folder's rows.